The scroll view event names `eFUIScrollViewEvent.Update` and `eFUIScrollViewEvent.Complete` are vague. They read like a per-frame update and a generic completion. Callers should use `UpdateItem` and `InitComplete`, which say that these fire when one item is refreshed and when initialisation finishes. Every view that uses them has to keep working.

In this role-choosing view, `mCenter.reLoad` is called with the size of `ChooseRoleModel.inst.m_allRoleConfigList`. After that the view registers `InitFuiScrollView` under `Init` and `UpdateFuiScrollView` under `Update`. `OnDestroy` unregisters the same pair. `Update` is really the per-item refresh callback, and the bare name is easy to confuse with Unity's frame update. So I am renaming the enum members to `UpdateItem`, and `Complete` to `InitComplete`. I could keep the old names as obsolete aliases, but then two names would point at one event, and the ambiguity would remain.

Because the old names go away, every subscriber has to move over. Here only the `Update` key changes, in both `AddEvent` and `RemoveEvent`. The two calls must use the same key, or the handler is probably never detached. `GalaxyChooseRole` also uses `Complete`, which needs the same treatment. Other views need a project-wide search. A check should confirm that scrolling still refreshes items and that destroying the view removes the handler.